The servers view model no longer builds, and it breaks the whole app build along with the other view models. The low-memory check in its constructor calls a RAM-size helper that does not exist. The register and sign-in navigation sends use a `force:` argument that `NavigateToMessage` does not accept. `VpnProtocol` also probably resolves to more than one type. The file needs to compile again, machines with little memory must still get the single-frame display mode, and the register and sign-in navigation must keep working.

The constructor sets `Constants.DisplaySingleFrame` by comparing `Math.Round(GetRamGbCount())` against `MinimumRamCount`. Nothing in the class defines that helper, so I need a static method that returns installed memory in gigabytes as a double. The comment notes that 15.8 rounds to 16 and still counts, so a reading slightly below the nominal size is expected. I'll use `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` divided by 1024³. It needs no WMI query, no VisualBasic `ComputerInfo` and no P/Invoke. One catch is that it reports what the runtime sees, so under a job or container memory limit the value can be lower. I'll say that in the doc comment rather than hide it.

`NavigateToMessage(PagesEnum, NavigationKeys, bool needOnboarding = false)` has no parameter called `force`, so both calls fail on the named argument. Passing `true` by position fixes the build, but it binds to `needOnboarding`. I need to confirm that the onboarding flag is really what these register and sign-in sends want. The constructor is also gaining a default of `NavigationKeys.Auth` for the key. These calls still pass `NavigationKeys.RegisterPage` explicitly, so the default doesn't affect them.

The sibling view models add a `VpnProtocol` alias next to `VpnManager.Abstracts.Entities`, which points to a name clash. I'll add the same alias here so it binds to `beltetro.ellaLin.Models.Enums.VpnProtocol`. A test should check that the RAM helper returns a positive value close to physical memory. It should also check that both navigation sends produce `RegisterPage` with the third flag set.